The duplicate-row cleanup for the auto-map input tables deletes too much. For each tagged row, it removes every row with the same label, ignoring case, and that includes the row it is checking. So the row that should be kept as the single copy gets deleted along with its duplicates. Duplicates should be removed while that one row stays. The existing exemption for "consolidated" and "separate" labels should still apply.

Pass 1 loops over every table in dsAutoMapInput. For each row i that has a tag, it takes that row's label and scans the rows at index j. The inner scan also reaches j equal to i. The match condition compares nextRow["LineItems"] with the label after lower-casing both and skips the consolidated and separate labels. At j equal to i it matches row i against itself, and as long as dt.Rows.Count is greater than j, the row gets deleted. The comment even says that row i is removed along with the rest. That is the bug: the deduplication throws away the copy that should survive.

The smallest fix is to add i != j at the front of that condition. This keeps the bounds check, the exemptions and the per-j error handling unchanged. I also need to rewrite the comment to say "every other row". Deleting rows shifts indices, so the code around it still needs a look to confirm i and j keep pointing at the right rows after a delete. A test should check that a label appearing three times with different case leaves exactly one row, that a label appearing once stays, and that repeated "consolidated" and "separate" rows all remain.